Some production batch consumption rows have an empty `kaynak` value even though they reference a milk intake. Source lookup ignores those rows, so the batch's milk tanks drop out of traceability. Rows with an empty source should count as milk wherever the batch's sources are read.

Right now, `PartiKaynaklari` builds the batch's source lists from `uretim_tuketim`. A row's `sut_kabul_id` goes into `Sut` only when `kaynak` is exactly "sut", and a row's `girdi_lot_id` goes into `Girdi` only when `kaynak` is "girdi". A row whose `kaynak` is NULL or empty, with only `sut_kabul_id` set, fits neither branch and is dropped without any notice. "girdi" is the only explicit value that means an ingredient lot. So I treat any row that is not "girdi", and that has a non-empty `sut_kabul_id`, as milk. I don't add "sut" or empty as a second explicit value to check for, because the same non-"girdi" rule also has to hold in the backward trace (`IzleGeri`) and in the key for returned quantities during editing. If those places disagreed, a tank would be counted in one place and missed in another.

The "girdi" branch needs no change. The save path should also write "sut" explicitly for these rows, so new data is clean. A test should null out `kaynak` on a saved milk row. It should then check that `PartiKaynaklari(...).Sut` and the backward trace both still return the tank, and that re-saving the batch still works.